Today the pending-update page replaces the window content the moment the user asks to update, even when the check then finds nothing newer to apply. The view should switch to the update page only once an update is actually being applied. When there is nothing to install, the current page should stay.

At present BeginInteractiveUpdate raises OnUpdateTriggered before RunAsync has looked for anything. So "Check for update" from the menu, or a stale pending version that is no newer than this build, still swaps the container to "Proceeding with the update" even when the check ends with "You have the latest version." I am moving the event into RunAsync, after the early return for non-interactive runs and just before PendingUpdateVersion is cleared and ApplyUpdateAsync runs. That way it fires only when an interactive update is really going ahead. I could have guarded the raise in BeginInteractiveUpdate instead, but only RunAsync knows whether a version was found, so raising the event there is the simpler fix.

The interface doc on IUpdateHelper needs to say the event fires as the update is applied. The container-shell test relied on the old early raise by seeding PendingUpdateVersion "1.0" and expecting the page to show, so I drop that part. The update test that installs 99.1.0 should open a view and check that the markup shows "Proceeding with the update" while the app installs and quits. The menu test should check that the view keeps its page after "latest version".